The web API proxy cannot carry pictures such as site logos. The new site repository proxy sends two Image arguments when updating a site. The serializer settings do not know how to represent System.Drawing images, so those calls fail or send nothing useful. Images must travel as a compact, lossless text value, and they must read back as images on the other side.

The shared JSON settings on the proxy currently set only reference preservation and loop serialization. Json.NET has no sensible built-in handling for System.Drawing.Image. For example, update기타사이트 passes 사이트로고16x16 and 사이트로고60x23 through 호출, and with the current settings those images would not survive the trip. Because every proxy goes through these settings, the cleanest fix is a converter registered there, not special handling in each call. I'll write a private JsonConverter whose CanConvert accepts any type assignable to Image, so Bitmap is covered too. It writes the image as PNG into a MemoryStream and emits a base64 string. I choose PNG because it is lossless and keeps the transparency of small logos.

When reading, a null or empty string has to come back as null, so that a site with no logo doesn't throw. Otherwise it decodes the base64 and calls Image.FromStream. The stream must stay open for the image's lifetime, so I don't dispose it there. The server side probably needs the same convention, which I still need to check. A test should round-trip a small bitmap through 호출 and check its size and pixels. It should also confirm that a null logo stays null.